When an input list for the tag-reading component contains a null item, the result should stay in step with the inputs. The null should come through as an empty value, not be counted as a miss, and raise no error. Lists with empty slots are common in Grasshopper definitions, and an error there stops everything downstream.

The component writes a keyed user string onto each piece; with no key given, the key is "Tag". Output 2 gives one value per piece, so two tagged pieces give "A" and "B". A null item in the generic input probably takes the same path as a piece whose key is missing, or fails when the lookup treats it as geometry. Either way it likely ends up as a miss and puts an error on the component. I will check that path first. I want a null handled on its own before any lookup: write an empty string in its slot and do not record a miss.

Dropping nulls instead is tempting, since it is simpler. But it would shift every later value off its input index, so I keep the slot and fill it with "". A real miss, a non-null piece without the key, should still be reported as it is now. For the test, I append a null to the first input's persistent data and run a new solution. Output 2 should then read "A", "B", "" and the component should carry no error messages.